The two trail-distance routines in this tools class are hard to read and review. The method that builds the trail animation, and GetReturnDistanceInMiles, hold their running totals, loop start index, "anything shown" marker, visible time window, per-segment length and duration, and keyframe offsets in locals with meaningless names such as num, num3, num7, flag, dt1 and dt2. The comments have to explain what each one holds. I want these locals to have names that say what they mean, so the distance and keyframe logic can be followed. Returned distances and animations must stay exactly as they are.

Both methods walk _pingList in consecutive pairs. For each pair they build a WorldLine through GeometricsBLL and read DistanceInMeters. The animation method runs two passes. The first sums a total that is divided by 1609.34 and then never used; its comment already says so. The second pass computes a per-segment kilometre length and a duration: zero at 0.25 km or less, otherwise 1/(km*1.5) seconds. It adds every segment's metres to the returned total before the visibility test. For segments whose two ends are both inside the map's bounding rectangle, it widens a first/last shown time window, places the marker and label, and adds cumulative keyframes with X/Y offsets measured from the first visible point. A boolean records whether any segment was visible, and that boolean gates the storyboard setup. GetReturnDistanceInMiles sums only hops under 3200 m and converts the sum to miles.

None of this is wrong in behaviour. The problem is that the names carry no meaning. Someone reading "num3 += …" has to look at the return statement to learn that it is the metre total. num7 and num8 need the nearby comments to tell a duration from an offset. I will rename: flag to anySegmentShown, num to markerNumber, dt1/dt2 to firstShownTime/lastShownTime, num2 to firstPingIdx, num3 to totalMeters, num4 to totalMiles, num6 to segmentKm, num7 to segmentSeconds, and num8/num9 to offsetX/offsetY. In GetReturnDistanceInMiles, num plays the same role as the start index, so it becomes firstPingIdx, and num3 becomes totalMeters. The two methods then read in parallel.

I considered going further: dropping the unused first-pass total, or folding the loop start index into a literal zero, since it is never anything but zero. Both are real clean-ups. But they change the structure, and this task is meant to be a pure rename that a reviewer can check by eye. I also considered giving the first-pass accumulator a unit-neutral name, because it holds metres until the division and only then holds miles. totalMiles matches the value it ends with, and the existing "//Miles" comment, so I am keeping that name.

Comments that name the old identifiers have to follow the rename. One says the return value comes from num3. Another says the marker is always "btn1" because num never changes. Those must now say totalMeters and markerNumber, or they will point at variables that no longer exist. The button name string is still built as "btn" plus the same value 1, so anything that resolves the storyboard target by name is unaffected. Every renamed variable is a method local, so no callers or other files need updating. I do need to check that each new name does not clash with locals already in scope, such as pingCount, point, beginTime and timeSpan.

The edge cases are the same after the rename. With one ping or none, both methods skip the loops and return 0. If no segment falls inside the viewport, anySegmentShown stays false and nothing is started. The firstShownTime/lastShownTime sentinels still start at MaxValue and MinValue. The 3200 m cut-off is still a strict less-than.

A test should pin the observable results so the rename is shown to be neutral. For GetReturnDistanceInMiles, the documented example should still hold: hops of 1000 m, 5000 m and 2000 m give about 1.86 miles, and a hop of exactly 3200 m is excluded. For the animation method, the returned miles should still include segments that fall outside the bounding rectangle. A run with every ping off-screen should leave the layers untouched and create no storyboard.